The street-network growth code, tested through an instruction tree over a square border, needs more from the polygon type than it offers today. A polygon can report its outline points and its edges, but it cannot be copied, report its bounding extents, tell whether a point lies inside it, or be grown or shrunk by a distance. The growth needs to keep new street vertices within the border, with a little tolerance for points lying on the border itself. Please add these abilities to the polygon type so the growth and its tests can use them.

Poly2D today is a thin holder. It takes an array of Vector2d points into PointsFirstLoop, which has a protected setter, and derives Edges by connecting those points in a closed loop through GeoAlgorithms2D.ConnectPoints. There is nothing to copy it, measure its extent, test membership or offset it. The street growth code probably wants each of these. The border should not be altered in place when an expanded version is wanted, so I need a copy. Candidate vertices must be checked against the border. The tests need a border grown by one unit, so that vertices snapped onto the border edge still count as inside.

For copying I'll add a copy constructor that clones the point array, so the copy never shares storage with the source, and a Clone method built on it. Left, Right, Bottom and Top are plain min and max values over the points. For ContainsPoint I'll use the even-odd ray crossing test. I could write a winding-number test, or route the check through NetTopologySuite now that I'm pulling it in. But the ray test is short and needs no geometry conversion on a hot path. The one subtlety is the boundary. Street vertices often land exactly on border edges, and the ray test is unreliable there, so I first check each edge's Line2D.DistanceToPoint against 1e-9 and return true on a hit. Points on the outline count as inside.

Offsetting is where I don't want to roll my own. A naive per-vertex normal push breaks on concave corners and self-intersects. So Offset builds an NTS polygon, closing the ring by repeating the first point, and buffers it with mitred joins and a mitre limit of 10. Square corners then stay square rather than rounded. If the result is not a single Polygon or is empty, which can happen when shrinking too far or when the buffer splits into pieces, I leave the outline untouched rather than throw. I drop the duplicated closing coordinate. NTS may return the opposite orientation, so I compare the signs of GeoAlgorithms2D.PolygonArea and reverse the ring when needed, keeping the caller's winding.

The project needs NetTopologySuite referenced. The growth test should confirm that all vertices fall inside the border offset outward by one, which exercises Clone, Offset and ContainsPoint together.